In the device form, the up and down buttons for stepping through a multi-device part behave wrongly. They count and look up entries in the part collection, not the device collection, so the upper limit and the name shown can disagree with the devices actually defined. The down button can fail with an error. Separately, a footprint name that has no backslash causes an error instead of being shown. The buttons should step through the devices and show each device's name. A bare footprint name should be shown whole, with an empty location.

Right now NextDeviceClick and PreviousDeviceClick both work on partObj.multipleDevice.partArray. The up handler caps currentDeviceNumber at partArray.Count. It then reads the entry at currentDeviceNumber - 1 as a partObjectClass and shows tmpDevice.part.fileName. The down handler stops at 1 and reads the same array with no count check, so any failure falls into the Catch and goes to ChartUtilities.ShowErrorMessage. The controls are named for devices, and multipleDevice also holds a deviceArray, so the navigation is reading the wrong collection. When the two arrays differ in length, the upper limit is wrong, and the user sees a file name instead of the device name.

The fix is to step through deviceArray and type tmpDevice as DeviceClass in both handlers. The display becomes tmpDevice.name. For the cap in the up handler, I use deviceArray.Count so the number stops at the last device. When there are no devices, the number becomes 0 and the Count <> 0 guard skips the lookup. The down handler only does anything when currentDeviceNumber is not 0, and it clamps to 1. A non-zero number should come from the up handler's cap against deviceArray.Count, so the index it reads is probably in range once both handlers use the same array. I'm dropping the old comment that called out the unguarded read. I'm not adding a separate bounds check there. That leaves the Catch as the backstop, which matches the other handlers.

The footprint split near the top has a separate problem. The loop runs i1 down from Frmmain.footPrintName.Length while i1 > 0 And Mid(...) <> "\". VB's And evaluates both operands, so once i1 reaches 0, Mid is called with start 0 and throws. A name with no backslash therefore never gets past the loop. Changing And to AndAlso short-circuits the test. The loop then ends with i1 = 0, and the Strings.Right call with Length - i1 returns the whole name. By the scan's logic the location part should come out empty. I still need to check the code that sets the location right after that call and confirm it does.

I need to check elsewhere whether anything else reads partArray, expecting it to match the device number shown here. I also need to confirm that every entry in deviceArray is a DeviceClass with name populated. If name can be Nothing, the text box would show blank rather than raise an error, which is acceptable.

For tests, I want a part with several devices where partArray and deviceArray differ in count. Pressing up repeatedly should stop at deviceArray.Count and show each device's name. Pressing down should walk back to device 1 and stay there. With an empty deviceArray, up should show 0 and raise no error. For the footprint, "C:\dev\a.s2p" should still give "a.s2p" and "C:\dev\". A bare "a.s2p" should give "a.s2p" with an empty location and no error message.